Capacity values come out wrong for both capacity units. With mAh selected, a stored value that should read 10 is shown as 0.01. With Ah selected, the same value is shown as 36000 instead of 0.01. Each unit should show the correct magnitude for what is stored.

The capacity path has already scaled the raw value by 1/3600, so a stored 36000 reaches this point as 10, which is the value in mAh. The mAh branch then divides by a further 1000 and shows 0.01. The Ah branch multiplies by 3600 to undo the earlier scale and shows 36000. The result is that both units are wrong. The mAh branch treats the value as if it still needed converting, and the Ah branch throws away the conversion that was correct.

The fix is to leave the mAh value as it is and divide by 1000 for Ah. I am keeping the `tmpVal *= 1.0f` line instead of removing the branch, because it states that the identity is intended and keeps both branches the same shape. I am not moving the 1/3600 step. Other paths probably rely on it, and I still need to check what they assume. A test should check that 36000 stored reads 10 under eUnit_mAh and 0.01 under eUnit_Ah, and that the other unit types are not affected.